Under Mono, showing the copper thieving exclusion overlay in combined draw mode fails on a full-length coupon, because libgdiplus cannot merge the polygon keep-outs. The overlay should still draw there and tint the traces, instead of failing, so Mono users and the test suite can use the default overlay settings.

Today the signal or mixed-as-signal branch of DrawCopperThieving_KeepOut_Regions looks at intMode. Mode 1 draws each region with its own Draw call, and mode 2 merges the regions first. Any other value draws nothing. The merge in mode 2 is the problem. Under libgdiplus, combining the polygon keep-outs of a full-length coupon fails, the same way the keep-out generation already avoids unions of holes, ground contacts and trace polygons by adding them one region each. The Windows GDI+ path works, so I don't want to drop the merged mode everywhere. The smallest fix is to detect Mono with Type.GetType("Mono.Runtime") and downgrade mode 2 to mode 1 just before the branch. Values other than 1 and 2 are untouched and still draw nothing.

The visible difference is that overlapping regions get drawn more than once instead of once. With partial opacity, that probably means overlaps look a little darker on Mono. A test should generate a style 2 coupon in mils, turn the overlay on in Combined_Bitmap mode at 0.2 opacity, and check that a diagonal trace gets tinted without an exception.